The company report menu page draws each report as a bare image link with no text. Screen readers, users browsing with images off, and anyone whose image fails to load cannot tell which icon opens which report. Each link should carry the report's name so the menu stays usable. The sibling report menus (sales, finance, customer, project) need the same fix.

The page builds a table from detaillist and puts up to four HyperLink controls in each row, one for each entry at i, i + 1, i + 2 and i + 3. Each link gets a NavigateUrl and an ImageUrl: report_normal.gif for the first cell and report_normal1.gif for the others. Text is never set. With ImageUrl set and Text empty, the link renders as an image with no meaningful alternate text. Nothing on the link itself identifies the report. The name is already on the element as sReportName, so I can assign it to link1.Text in each of the four cell blocks. A HyperLink with an ImageUrl uses Text as the image's alt text and tooltip, so the visible layout should not change.

The three later cells sit inside guards that check the next entry exists. The assignment has to go inside each guard and use the matching offset, or the last partial row will index past the end of the list. A test should cover a list whose length is not a multiple of four. It should check that each rendered image's alt text matches its report name, with no offset slip between cells. The other report menu pages build links the same way and get the same one-line change. The company list page is different: it uses the CompanyName column instead of a report name.